The test suites still look up EUR/USD with the instrument cache's old lookup name. That lookup, along with the position's profit accessor, is being renamed, so the tests no longer match the cache's API. The tests need to fetch the instrument through the renamed lookup and read a position's result through the renamed accessor, with no change in behaviour.

Across the Core018, OrderEntry015, Panels015 and Chart017 tests, every setup resolves EUR/USD with the same call: GetInstrumentByTradableIdRouteId with the tradable id "1001" and route 1. This test in Core018 does the same before it places a market buy and waits for one trade. The lookup on cache.Instruments is being renamed to GetInstrumentByTradableRoute, so every call site has to follow. Keeping the old name as an alias is an option, but probably the cleaner path is to update the callers directly so the cache carries only one name. The arguments, the buy order and the wait on TradeCache.Items.Count stay as they are.

Another Core018 helper reads the position result through GetProfit(true). That call moves to GetOpenValue(true), and the helper still waits for a non-zero value before returning it. I still need to check that nothing else calls the old names. The tests themselves are what has to pin this down: EUR/USD must still be found (one test asserts it is not null), and the fills and position checks must behave exactly as before.